The coin pack test only confirms that a paid pack raises the saved total to 600, updates the store label and hides nec_panel. Nothing shows that those coins can actually be spent. Players who pay for coins must be able to use them, so the test should prove it.

Inside a Play started with first_time=1 and total_coins=100, the test has the store decline one coin pack and accept a paid one. It then asserts that total_coins in PlayerPrefs is 600, that store_coins reads "600", and that nec_panel is hidden. A pack that only raised a stored number, without feeding the balance that purchases draw from, would still pass these checks. Reading the label or the pref again would not close that gap. Spending the coins through a real store action would.

So, in the same session, I click the armour button inside buy_armour_pack on store_panel and assert that total_coins drops to 100. I am renaming the test to say the paid coins are spendable. I expect the existing store code to pass this, so only the test changes. I am not checking the store_coins label after the armour purchase, so the test does not cover that.